When a ricevutaisc print argument comes in, the year in its third field is skipped, so anno stays unset for that receipt layout. The reader should pick up anno for ricevutaisc, the way it already does for statinoa8* and moduloiscrizioni. The doc comment should also describe that field correctly.

LeggiArgomento splits the decoded argument on '|' and fills fields according to the layout. For ricevutaisc it reads logo from p[3], modostampa from p[4] and Stampante from p[5]. It never touches p[2], and that is the year. So anno keeps whatever value it had before, probably empty, and any receipt handling that needs the year is missing it. The fix is to assign anno = p[2] in that case as well. I am not moving ricevutaisc into the statinoa8/moduloiscrizioni branch. That branch treats p[3] as gara and forces ANT, while the receipt puts logo at p[3] and passes its own mode and printer. I also rewrite the summary so it says ricevutaisc carries anno and then logo, mode and printer one place on.

The per-layout test checks only a few fields per case, so it should be reworked to compare every field at once: id, logo, modostampa, anno, gara, IDversion, giorno and Stampante. The ricevutaisc case should then use a real year in slot 2, expect that value in anno, and expect gara to stay empty. Checking every field also catches a layout that sets a field it should not.